Several problems with splitting and merging CSV files:

- When a merge fails, the run carries on as if it worked. A failed single-worksheet merge is not even noticed.
- Row-based splits show the progress bar full from the first chunk.
- Size-based splits can list a file twice, or show it as Completed after it was stopped or failed.
- The primary-file setting is used even when the user turned it off.
- Session folders made twelve hours apart get the same name.
- The merged CSV row count is not always shown.
- Workbook merge progress is wrong.

Failures should be reported, and progress, counts and status should be true.

Merging reports failure badly. Each merge path catches its exception, logs it, records a Failed entry and sets Status to "Merge failed", then swallows the error. The outer merge routine ignores the bool that MergeSingleWorksheet returns, so a failed single-sheet merge goes unnoticed. I want each catch to keep its logging and its UI update, then rethrow. A false result from MergeSingleWorksheet should become an IOException with the message "Merge failed." That way the caller sees one consistent failure.

That raises the question of who catches it next. The block near the top that sets CurrentFileStatus to "Failed" will also rethrow, so whatever awaits that work must handle the exception. That code still needs a look so a failed merge doesn't end as an unhandled crash. The catches just log, add a row and update the dispatcher. Rethrowing from them adds nothing extra there, apart from one possible double row: the inner catches add "Merged.csv" or update status, then the outer catch adds its own "Merge" Failed row. That seems acceptable, since both say Failed.

The row-based split calls UpdateProgress(demoRows, Math.Max(1, demoRows)). Value and maximum are equal, so the bar reads full at once. The fix is to count the data rows before the loop, using the same header rules the split uses. Skip the header when HasHeaderRow is set and KeepHeaderRows is not. Pass KeepFirstRows when headers are kept. The count should honour the cancellation token so Stop still works during a long pre-scan. I keep Math.Max(1, …) so an empty file does not divide by zero. Counting costs an extra pass over the file. I accept that because the streaming loop cannot know the total any other way.

In the size-based split, SplitBySizeStreaming already records Completed, Stopped or Failed itself. The caller then adds another Completed row. That gives a duplicate, and a stopped file appears completed. I will drop the caller's row, keep resultAdded = true, and leave a short comment saying where the status comes from. For merging, the primary file should be used only when UsePrimaryFile is set. The options builder now passes the user's choice instead of always true, so checking the flag here makes that setting matter.

Three smaller fixes. The session-folder timestamp uses "hh", a 12-hour clock, so 1 AM and 1 PM names collide; "HH" fixes that. The final Merged.csv count goes through UpdateRecordCount, which probably throttles updates. Passing forceUpdate: true makes sure the total is shown. The individual-worksheet loop reports progress through UpdateProgress, the split-progress call. It should use UpdateMergeProgress, whose parameter order is total first, then processed.

Tests should pin these down:
- A failed single-worksheet merge raises an exception after Status becomes "Merge failed".
- With UsePrimaryFile off, the primary file is not moved to the front.
- The progress maximum during a row split equals the data rows, with and without kept headers.
- A size split that is stopped halfway shows one entry marked Stopped, not Completed.
- A session started at 13:00 gets a folder name containing "-13-".